MonthCardPanel no longer compiles against the current core and utility APIs. Its month-card property bindings and its award-string parsing use call forms that no longer match. The panel must build again and keep its behaviour: the charge button follows the month card state, and the awards list is shown on open.

Right now the panel binds "MonthCardEndDate" and "CardPickedFlag" to ChangeChargeBtnState through a BindProp helper with no explicit target. It also calls UtilsProp.GetItemInfoByStr with an out parameter. Other panels, such as SubMarriagePanel, bind through BindPropManager.BindProp(ObjectManager.mRole, ...), so I'll use that form here. The properties belong to the role, so ObjectManager.mRole is the right target. GetItemInfoByStr probably takes its dictionary by ref now. The local keyValuePairs is already created as an empty dictionary, which fits a ref parameter, and the comment says each open starts with an empty list.

The panel's close path still needs a look. If it unbinds these props the old way, it has to move to BindPropManager.UnBindProp with ObjectManager.mRole, the way SubMarriagePanel does. Otherwise the callbacks would leak across opens. A test should check that the button state updates when either property changes while the panel is open, that it stops updating after close, and that awards show correctly on a repeated open.